The instance-side helpers in OldIngameTutorial have unclear, inconsistent suffixes. StartTutorialNS uses one abbreviation, while ResetTutorialST and FinishTutorialST use "ST", which reads like "static" even though these are the non-static instance methods. Readers cannot easily tell which method is the static entry point and which does the work. The names should be clear and consistent, with no change in behaviour.

Each tutorial operation in OldIngameTutorial has a static wrapper that checks `instance` for null and then calls an instance method that does the work. Those instance methods are named StartTutorialNS, ResetTutorialST and FinishTutorialST. The suffixes don't match each other. "ST" most naturally reads as "static", which is the opposite of what these methods are. I'm giving all three the same spelled-out suffix, NonStatic, so the pairing with the static wrappers is obvious. I'm spelling it out instead of just aligning on one abbreviation, because another short form would stay ambiguous.

This is a pure rename. The bodies, the null checks on `instance` and the return of FinishTutorialNonStatic's bool stay the same. The methods are private by default, so the only callers should be the wrappers in this class, and I update those too. I'll still search the project for string-based invocations such as SendMessage or Invoke using the old names, since the compiler wouldn't catch those. While I'm tidying names, the arrow script's `dogTransform` field holds a Rigidbody2D, so it becomes `dogRigidbody`. No new test is needed beyond a build, plus a check that starting, resetting and finishing a tutorial still behave as before.